A closed position shows the wrong commission whenever it closes anything other than a single unit. Only one unit's share of the opening commission is charged, whatever amount is closed. Each closed position should carry the close commission plus the opening commission in proportion to the amount it closes, so that reported costs and net results are right for partial and full closes.

Today `Commission` is the close commission (null treated as 0) plus `PositionOpenCommission` divided by `openValue.Amount`. That is the open commission per unit. It is never scaled by how much this close covers, so it is only right when exactly one unit is closed. Closing 2 of 5 units should carry 2/5 of the open commission, and a full close should carry all of it, but both currently get 1/5. I will multiply the per-unit share by `closeValue.Amount`. I keep the divide-then-multiply order so the per-unit reading in the comment still holds. I also correct the comment's example so it states that it closes 1 unit, since "3 + 2 = 5" only holds then.

Edge cases: a null open commission still contributes nothing. A zero `openValue.Amount` would break the division, and the code already had that risk. I should check elsewhere whether `closeValue.Amount` is ever signed, such as negative for shorts, which would flip the sign of the commission. Tests should pin open 10 over amount 5 with close 3. Closing 1 unit gives 5, closing 2 gives 7, and closing all 5 gives 13. Across several partial closes of the same position, the open-commission shares should add up to the full open commission.